A Smith chart trace whose view is set to show data plus memory, with no memory stored yet, should still draw its measured data in the trace's colour. It should not draw nothing or trip over the missing memory, so switching views before storing memory stays usable.

Right now `DrawTrace` fetches the final data with `GetFinalData` and then calls `DrawRealTrace` no matter what comes back. When that result is null, the real-trace path runs with nothing to draw. I suspect a DataPlusMemory view with no stored memory can lead there on a Smith chart, though I still need to confirm which path the Smith chart takes. Rather than special-casing memory inside the real-trace drawing, I'll branch in `DrawTrace`. If the final data is non-null I keep `DrawRealTrace`. Otherwise I fall back to the existing `DrawFakeTrace` with the trace's `RenderingResources`, which already handles the no-data case.

The regression test puts the bench trace in `MTEnum.ViewTraceEnum.DataPlusMemory` and charts `Gamma()` on a `SmithChart` without any memory. It then asserts that the device holds a primitive with exactly three points, whose first colour matches the trace colour by ARGB. That pins down that the data itself is still drawn, and in the right colour.